The same search-term quoting logic is copy-pasted as a private helper into many data-access classes that build keyword LIKE filters over the asset tables. Any fix must be repeated in each copy, and the copies can drift apart. Search terms should be quoted the same way everywhere, by one shared routine.

Each of these MySqlDb classes has its own private static LikeLiteral. It trims the term. If the term is at least two characters long and wrapped in single quotes, which means the page has already quoted it, it strips the quotes and undoes the doubled quotes and backslashes. It then doubles backslashes, doubles single quotes and wraps the result in quotes. The bodies are identical, so the only real problem is the duplication. I'll move one public copy into Conversion's C class beside the existing string-escaping helpers, and have every caller use Conversion.C.LikeLiteral. Rather than repeat the inline Replace chain, I'll route the final escaping through StrDBSafe so there is one escaping rule. I still need to confirm that StrDBSafe doubles backslashes before it doubles quotes, the way the removed copies did.

A lone "'" is too short to count as wrapped, so it stays as is and is escaped like any other character. A term of just "''" unwraps to an empty string. A null term would fail on Trim, as it does today. The other data classes not yet touched probably carry their own copy too, and each needs a search to remove it. A test should check four cases: a plain term, the same term pre-quoted by the page, which must give identical output, a term with embedded quotes and backslashes, and surrounding whitespace.